The focus group level occasionally fails when picking a face sequence at random. It can also ignore an emotion choice clicked just before it starts waiting for one, and then wait forever. The level should always pick a valid sequence and accept any choice made for the current face, so it can be played reliably, including from the newly registered FocusGroup scene.

GameSequence picks a sequence with (int)(Random.value * Count). Unity's Random.value can return exactly 1.0, so that expression can equal Count and index one past the end of sequenceList. Random.Range with int arguments excludes the upper bound, so Random.Range(0, Count) always gives a valid index and reads more plainly than clamping the float result. With the test JSON of three sequences, every index from 0 to 2 should be reachable and 3 never.

At step 6 the loop sets emotionConfirmed = false right before it waits. Any EmotionSelected that arrives earlier for the same face is thrown away, and the loop never ends if nothing else is clicked. That is easy to trigger when a button fires as soon as the face appears. I will drop that reset. Then I must check that emotionConfirmed is probably cleared earlier for each face, for example when the face is shown. If it is not, a stale true from the previous face would skip the wait, and the reset needs to move earlier rather than vanish. A test should click during display and confirm the level advances exactly one face per choice.